The level editor breaks on some ordinary level names. A name with a space, such as "old castle", or one starting with a digit, such as "2 trial", cannot be saved or play-tested, because saving throws. Editing a moving platform in a level loaded back from disk should change only the distance typed in and leave its direction alone. Deleting a coordinate marker with a right-click should also remove its on-screen label. Users should be able to name levels freely and round-trip them through save, load and edit without odd leftovers.

In SaveLevel, both the save path and the in-memory path used for play-testing pass `level.levelName` straight to `WriteStartElement`. A level name is not a valid XML name when it has a space or starts with a digit, so the writer throws. The comment there says so. The root element's name does not matter on load, since LoadLevel does not read it. So the fix is to write `XmlConvert.EncodeLocalName(level.levelName)` in both places. I prefer that to limiting what users may type as a name, because the name also shows up elsewhere, for example as "OLD CASTLE" in the planet label and file name, and the stored `levelName` should not change.

I want the editor tests to use such names. "ASavedLevelLoadsBackByName" becomes "old castle", which is written as "OLD CASTLE.xml" and loaded back by typing "old castle". "PlayTestsTheLevelAsDrawn" becomes "2 trial" and expects the planet label "2 TRIAL". These tests pin the file name, the upper-cased `Level.levelName` after load, and the play-test path all at once.

The loaded-level test is also a good place to cover MoviblePopup. Its `Open` copies `numPixels` into the text field but never copies `directionMovement`, so Apply writes back whatever the popup held before. `OnClickApply` also calls `float.Parse`, which throws on empty or non-numeric text. I am seeding `directionMovement` from the platform in `Open` and using `TryParse`, falling back to the current `numPixels`. The test opens Edit, clicks the platform's cell, enters 25 as the distance, applies, and checks that `numPixels` is 25 and `directionMovement` is still 0. Using the reloaded platform matters, because that one went through SetData from disk rather than from the popup.

In EditorRules, the right-click delete test already checks that the solid tile, actors and coordinates are all gone. It does not check the label that a coordinate marker shows. Probably that UI object outlives the coordinate. I will also assert that no active object whose name starts with "coordinateUI" remains. The clean-up itself lives in other code that I still need to look at and fix.

Other behaviour fixes in this batch are covered in their own test files: the max-level check in Game, the platform edge, the fast crusher, the camera and the deaths counter. This file only needs the name, popup and coordinate-label checks. The temporary-file cleanup in the saved-level test must delete "OLD CASTLE.xml", which is the new path, so that no stray map file is left in StreamingAssets.